Sync of cable-drawing links breaks when a cable appears on more than one drawing. Rows and their deletion tombstones are keyed by the cable's ID rather than by the link row's own key. As a result, deleting one link can hide the others, and loading collides on duplicate keys. Each cable-drawing row should be tracked independently so that adds, updates and deletes sync correctly per row.

When a CablesDrawingsCables row is deleted, the code first checks the tombstone collection for an entry whose DeletedPK equals this.CableID. If none exists, it adds a tombstone with DeletedPK set to CableID and DeletedDate set to DateTime.Now. CableID is shared by every drawing link for the same cable, so the key is wrong. A second delete of a different link for that cable finds the existing tombstone and records nothing. Applying that tombstone on the other side would then match rows by cable, not by link. The row's own key is CableDrawCableGuid. The tombstone check and the stored DeletedPK should both use it, so the "don't add twice" guard still works, just per row.

This has to line up with GetDictionary and Sync, which I am also moving to key by CableDrawCableGuid. The code that applies tombstones probably looks rows up through that dictionary, so it needs a look to confirm it matches on the same key. Tombstones already stored with CableID values would no longer match any row, and that probably needs thought as well. A test should delete two links for the same cable and expect two tombstones. It should also delete the same link twice and expect only one.